The stat lookup in XBLiveServices picks a value by switching on raw integer ids such as 0, 7, 21 and 29. Nobody reading it can tell which stat each number means, the order is out of sequence (29 sits between 17 and 18), and a wrong number would silently return the wrong counter. I want each case to say which stat it handles by name, matching the existing stat definitions, so the mapping can be checked at a glance. The values returned for each id must not change.

Right now the method sets value to 0 and then switches on id with bare literals, assigning the matching member counter: 0 to m_nAllKills, 4 to m_nBruteKills, 7 to m_nTotalFire, and so on up to 24 for m_nMaxWave. Anything unmatched falls through to default. It works, but the ids carry no meaning. The gaps (5, 6, 15, 19, 20, 22, 23 and others) and the out-of-order 29 for m_nNightmareClears next to 18 for m_nBiohazardClears make it hard to confirm that each number lines up with the intended stat.

The project probably already has a Stats type with STAT_* constants for these ids, such as STAT_ALL_KILLS and STAT_MAX_WAVE. That still needs a look. I'll replace each literal with the matching Stats constant and leave each case's body, the case order and the default branch untouched, so behaviour stays the same. I'm not rewriting the switch as a dictionary or array lookup. That would change the structure and the default handling for no real gain, and the goal here is only readability. The one thing I have to check is that each constant's value equals the literal it replaces, especially STAT_NIGHTMARE_CLEARS as 29 and STAT_BIOHAZARD_CLEARS as 18. If the constants live on an enum rather than as int consts, C# won't accept them as case labels against an int id without a cast, so I need to confirm their type before relying on this.

A test should call the lookup once for every listed id and check it returns the matching counter. It should also check that an unlisted id, for example 5, still reaches the default branch. Nothing outside this method should need to change.